The bootstrap code that spawns a scene's start prefabs and regular prefabs is hard to read because of its names. A method called IsPrefab actually asks whether a prefab of the same name is already in the list. Loop variables named starter and pref hide what they hold, and pref, which is a spawned instance, reads like the prefab asset itself. The wanted outcome is a pure readability cleanup: names that say what things are, with no change to spawn order, duplicate filtering, volume setup or Init messaging.

The class instantiates two groups. For each prefab in startPrefabs, it instantiates the prefab and parents it to this transform with worldPositionStays false. If the new object has a SoundManager, it copies the volumes, and then it sends "Init" with DontRequireReceiver. After a short delay it calls CheckScenesDataPrefabs and does the same for each entry in prefabs. CheckScenesDataPrefabs looks up the active scene in scenesData and appends each starter prefab unless IsPrefab reports a match. The comment says that check matches by name. The name IsPrefab suggests a type test, and pref for an instance invites mixing it up with the prefab it came from. Those two names and the loop variable starter are the only problems.

I'll rename IsPrefab to HasPrefab, which reads as a membership question on the list. The loop variable becomes starterPrefab, and both instance variables become spawned. I'll also drop the (GameObject) cast on Instantiate. Given a GameObject argument it probably resolves to the generic overload, which already returns GameObject, so the cast does nothing. That should be confirmed against the project's Unity version. I'm leaving the logic alone: the name-based match, the parenting, the SoundManager branch and the Init message stay the same.

HasPrefab is private. I still need to check the rest of the project for any SendMessage or reflection calls that use the string "IsPrefab" before I consider the rename complete. No new behaviour needs a test. Existing scene checks should still show that start prefabs spawn before the rest, each gets Init, and a scenes-data starter whose name is already listed is spawned only once.